Three things in the image viewer form misbehave. After images are loaded, the Fit button can stay disabled even when the Actual Size button is not enabled, so the two zoom buttons get out of step. The image editor settings dialog opens pre-filled with the main view's values, although the editor runs on the thumbnail control, so the user sees and re-confirms the wrong settings. And cropping shows the wrong region in the main view, because the clipboard copy comes from an image that is already cropped. All three should behave as the user expects.

In the block that runs once images are present, the code enables the remove buttons and then handles Fit with a one-way rule: if cmdFact is enabled, cmdFit is turned off. Nothing in that line ever turns cmdFit back on. If cmdFit was disabled earlier and cmdFact is now disabled, Fit stays greyed out, and neither zoom option is available. The buttons should mirror each other, so I set cmdFit.Enabled to the negation of cmdFact.Enabled. That covers both directions in one place. I leave the cmdHand and cmdPointer line as it is, because a one-way enable is a different kind of rule and I have no reason to change it here.

The image editor settings handler fills txtTitle, chkImageEditorReadonly and chkImageEnumeratorEnabled from dynamicDotNetTwainView. The comment there says the settings are applied only on OK and that the editor opens on the thumbnail control. So the dialog probably writes back to dynamicDotNetTwainThum, while it reads its starting values from the other control. If the two controls differ, the user sees values that don't match what will change, and pressing OK without edits silently copies the view's settings onto the thumbnail. I read all three properties from dynamicDotNetTwainThum so the read side matches the write side. I should check the OK branch to confirm it really targets dynamicDotNetTwainThum.

The crop handler clears the clipboard, calls Crop on the current thumbnail image, and then calls CropToClipboard with the same left, top, right and bottom values. Those coordinates are relative to the original image, but by then the image has already been cut down. The clipboard gets a sub-region of the cropped result, or an empty or failed copy if the rectangle now lies outside it. The view then clears itself and loads that wrong bitmap. The fix is to swap the order: copy to the clipboard from the uncropped image first, then crop the thumbnail buffer. The coordinate parsing, the view reload and the final clipboard clear stay the same.

A test should check three things. First, after loading images with cmdFact disabled, cmdFit becomes enabled, and with cmdFact enabled, cmdFit becomes disabled. Second, opening the editor settings dialog shows the thumbnail control's title and flags, not the view's. Third, after a crop, the main view holds an image whose size matches the requested rectangle and whose pixels match that same region in the thumbnail buffer.